Writing a DataTable into a sheet that already holds content wipes out that content. Every row the table touches, whether the header row or a data row, loses all of its existing cells, including cells in columns the table never uses. This makes it impossible to place a table beside labels, a title, or another block on the same rows. The table should be written only into its own cells. Any other cells already on those rows should stay as they were.

Both DataTable writing paths currently call _sheet.CreateRow for the header row at Row and for each data row starting at Row + 1. As the existing comment says, CreateRow replaces any row already at that index and drops its cells. So a header placed at column Col clears everything else on that row, and every data row does the same. The cell writes themselves only touch Col + column.Ordinal. The data loss comes entirely from how the rows are obtained, not from how the cells are written.

My fix is to reuse the row when it exists. I look it up with _sheet.GetRow and fall back to CreateRow only when GetRow returns null. I prefer this to removing and rebuilding rows, or to copying old cells into a fresh row, because both of those would throw away row-level state such as height and style along with the cells. Cells inside the table's own span still go through CreateCell, so they get overwritten, which is intended. setCellStyle is called with the same row and column as before, so the styling part does not change. I'll also reword the comment so it says an existing row is written into.

The change belongs in all four places, covering both overloads and both the header and data loops. Otherwise one path would still wipe rows. Other files may create rows the same way and probably deserve a look. A test should put values into a row before writing, in columns both left and right of the table's span, write a table with PrintHeaders set to true over that row, and then check two things: the outside cells keep their values, and the cells inside the span hold the header names and the values.